The BACnet profile manager no longer builds against the reworked core library: it still uses the old upper-case object-type names such as SCHEDULE, CALENDAR, FILE, COMMAND, DEVICE and AVERAGING. Two behaviour problems need fixing at the same time. Every synchronization appends the two file objects again, so a profile synchronized twice ends up with duplicate files. Their numbers, 199 and 200, are also written into the event id property instead of the file id. After a sync, a profile should hold exactly two file objects, each carrying the right file id.

The synchronize routine walks the profile's objects and switches on `obj.Type`. Each branch decides whether the object is still linked and sets `everyThingSynchronized`. Command, device and averaging objects fall through with the flag left true. File objects have no case of their own, so they also keep the flag true and survive. At the end the routine sets up the device and then unconditionally creates two file objects through `_getObject`. It adds them to the profile and writes 199 and 200 into `EVENT_ID`. The old comment even admits that each call adds them again. Synchronizing a profile twice therefore leaves four files, three times leaves six, and so on.

I can see two ways to fix the duplication. One is to check at the end whether files already exist and skip the creation. The other is to give files their own case in the switch that sets the flag to false, so the existing ones are dropped the same way other unsynchronized objects are, and then always add the fresh pair at the end. I prefer the second. It keeps the tail of the routine simple, and it means the files always get current values from `UpdateProperties` instead of keeping stale ones. I still need to confirm that a false flag really leads to the object being removed from the profile and not just reported. The comment I'll put on the new case assumes it does.

The id problem is plainly the wrong property. A file's number belongs in the file id, not the event id. The file id lives in the FX-side `Items.eFXBACnetPropertyIdentifier` rather than in the core `eBACnetPropertyIdentifier`, so I have to cast it to the core enum when I call `GetPropertyById`. I should check that the file template from `_getObject` actually carries a property under that identifier. If it doesn't, the lookup returns null and the following dereference throws.

The rest is adapting to the core rework. Schedule, Calendar, File, Command, Device and Averaging become mixed-case enum members. Every comparison and `_getObject` call needs updating: the schedule and calendar searches, the alternate-schedule creation, the two calendar builders, and the `BelongsToObject` checks for binary values and event enrollments. Names I don't touch, such as `ANALOG_OUTPUT`, `EVENT_ENROLLMENT`, `PRESENT_VALUE` and `WEEKLY_SCHEDULE`, still have to resolve against the new core enums. I need to look at which old names are kept.

The core namespace probably now declares something whose name collides with `System.Type`. I'll add a `Type` alias at the top of the file so existing uses still bind to the system type. In the extended-item path, `GetFXObjectInfo` no longer needs the downcast to `BACnetItemsSupplier`. I can call it on `bacItemsSup` directly, which assumes the declared type of `bacItemsSup` now exposes the method. That needs a check too.

The manager tests should pin the behaviour down. I'll build a profile from a small mocked application, synchronize it twice, and count the file objects: there should be exactly two. Their file id values should read 199 and 200. A second assertion should confirm the event id on those files is not set to those numbers. It would also be worth checking that a schedule and a calendar survive a repeated sync unchanged, since they go through the renamed branches.